The ID spin box on this form does not size reliably: with auto-sizing on and a 53-pixel width, it can probably come out too narrow, especially under Mono, and clip its larger values, which run up to 65532. It should show the full value on every runtime.

Right now nudID is anchored Top, Left and Right, has AutoSize set to true, and starts at 53 by 20 pixels. Its Maximum is 65532 and its default Value is 1024. Auto-sizing and stretching by anchors are two competing ways of setting its width. I suspect Mono's NumericUpDown resolves that conflict differently from .NET, which would make the box shrink or jump in width. Even at 53 pixels, five digits next to the spin buttons are a tight fit. The other work on this form set is about getting the windows right on Mono, so this fits with it.

I'd rather not add code that measures the text at runtime. The simpler fix is to drop AutoSize so the anchors alone control the width, and to raise the design width to 60 so the largest value fits. The location, anchors, limits and value all stay as they are. The surrounding layout still needs a look to make sure 60 pixels does not push anything else. A check, probably by eye on both runtimes, should confirm that 65532 shows in full and the box keeps its width when the form is resized.